Recording a play or changing a video's favourite rating writes the play timestamp as a time of day only, so the date is lost. After rating a video that was played earlier, its stored play date no longer matches when it was played. The full date and time should be stored and kept unchanged through a rating. The item returned after a rating should also carry the video's real title and path.

Both insert statements in this class format the play time with "HH:mm:ss.sss". That drops the year, month and day. The "sss" part is also just the seconds written again, not milliseconds. When 値を変化_MovieList rewrites the row for a new rating, it reads the old DT_再生年月日 and writes it back through that same format. So a video played on 2026/01/02 at 10:00 comes back with only a time, and reading it later cannot give the right date. I want to switch both places to "yyyy/MM/dd HH:mm:ss". This matches the format already used for rows like the one the new test inserts, so stored values read back the same way. A never-played file falls back to DateTime's default, which will now be written as 0001/01/01 00:00:00, and the comment there should say so. The other edge case is a row that already holds a time-only string from before. It probably still parses only partly, which is worth a look.

The MyContextMenu returned at the end is built from title and fp. Those are the values put into the SQL text, probably escaped copies. The caller should get titleTmp and tag.FilePath instead. The test should insert a row with favourite 0, play count 3 and date 2026/01/02 10:00:00, then rate the video 2. It should assert the row reads back as favourite 2, count 3, with the same date and time.